When the present-and-following programme query for a channel is asked twice before the first reply arrives, the completion event fires twice for the single latest reply. Listeners should get exactly one report, carrying the latest reply, so that the same result is not handled twice.

Each call to GetPFItem attaches a new handler to targetdevice.EpgService.ExecutedQuery. The handler does not compare the reply with its own query. It compares e.UserState with the cancelTokenForPF field, which always holds the latest token. The handler left over from an earlier call therefore passes the same check as the current one when the latest reply comes in, and both deliver it. The early-return path also leaves the stale handler attached, so it stays for the next reply as well.

My fix is to have each handler remember the token its own call issued, in a local `own` that I set once cancelTokenForPF has been assigned for that call. At the top of the handler, if `own` is set and no longer equals cancelTokenForPF, the query has been superseded. In that case the handler detaches itself and returns without delivering. I considered detaching the older handler from the new call instead, but that would mean keeping handler references outside the method. Letting each handler recognise that it is stale keeps the logic local.

While `own` is still null, the handler falls through to the existing checks, so a reply that arrives early behaves as it does now. I will update the comment about handlers staying attached to match. A test should call GetPFItem twice on the UI thread before any reply and assert that GetPFItemComplete is raised exactly once.